The camp popup window (the unit/camp management screen) no longer lines up with how the unit item type names its members. The item's object type, level, stacked count and unique ID are referenced under older names, so the window is out of step with the item class and with the other windows that use the same items (for example the camp unit button and the supply troops window). I want the camp window to use the item's current member names so the project builds, while producing, refunding, locking and camp-space counting behave exactly as before.

The camp popup reads four things from each unit item: its unit type, its level, how many are stationed, and its unique item ID. Today it reaches them as m_EUnitType, m_iUnitLevel, m_iCellNum and m_NIDItem. The item type the window holds, reached through slot[ix] and smallUnitIcon.m_Item, exposes these as m_ObjectType, m_Level, m_Stack and m_UniqueID. The camp unit button and the supply troops window are being moved onto the same naming, so the camp window is the one still using the old member names. The screen's logic is fine. What has to change is the names it uses.

I'm doing a straight one-to-one rename at every use, with no changes to behaviour. I could add compatibility properties on the item under the old names, but that would keep two vocabularies alive for the same data and hide future mismatches. The other windows are being changed to call the members directly, so doing the same here keeps all callers consistent. I'm also dropping the `using ObjectMessage;` directive. Nothing in this file probably needs it once the item members are referenced by their current names. I need to confirm that by building, not assume it.

The places to touch are these. The lock check passes the type to IsEnableUnit and GetEnableCampLevel. The sub list skips types with a stack below 1. The produce coroutine reads level and type, then passes the unique ID to AddProduceUnitQ and AddUnitSettingLog. The refund coroutine checks stack > 0, re-checks stack <= 0 after the yield, and decrements the stack. OnChangeItemStack looks up the matching button by type and rebuilds the sub list when the stack hits 0 on the sub side or 1 on the main side. GetCampUnitBtn matches on type. The space total sums m_CampNeedRoomCount times the stack. Every comparison and bound stays exactly as written; only the member name changes.

The edge cases worth care are the ones that depend on the count. The refund re-check after the yield must still read the same live field that gets decremented, or a double tap could refund past zero. The == 0 and == 1 triggers for InitSubUnitList must still read the stack. Otherwise the sub list either keeps a dead icon or misses a new one. The price lookup and the log must use the same level value the item reports. If the old and new level members ever meant different things, costs would drift. That is the one semantic assumption I'm relying on, and I should confirm it against the item class.

Beyond this file, anything else that still uses the old item member names or the ObjectMessage namespace needs the same treatment. I'd search the project for m_EUnitType, m_iUnitLevel, m_iCellNum and m_NIDItem, and for the older property-style names the camp button used, before calling it done. A comment near the sub list still mentions m_iCellNum, so I should reword it to match.

For verification, the project has to compile first. Then a check should cover these behaviours. Producing a unit queues it under the item's unique ID and logs the item's level with a count of 1. Refunding lowers the stack by one and logs −1. A sub-list icon disappears when its stack reaches zero. A new one appears when a main-list item reaches one. Locked units show the minimum camp level from GetEnableCampLevel. The used-space figure equals room count times stationed count, for example 3 units needing 2 rooms each give 6.